The section comments in the nutrition panel's build method are numbered ("2.", "3.", "4."). The numbering reads as stale and makes the comments look like a fixed sequence. The comments should describe each section plainly, without numbers, so they stay accurate as the method changes.

The build method gathers active echoes and the unique digested dish count for the player. It then builds a persistent SubTabBarNode with the ledger and achievements chips, picks a content view based on _activeSubView, and assigns a SplitPaneNode to view.Root. Each of those sections is marked by a comment prefixed with a step number, "2." through "4.". The numbering invites drift: any section added, removed or reordered leaves the sequence wrong, and a reader may look for a "1." that doesn't match anything obvious.

I'll drop the numbers and keep the descriptive text, normalizing "Sub-Tab Content Views" to sentence case to match the others. I could renumber everything instead, but that only postpones the same problem. This is comment-only, so behavior is unchanged and no test is needed beyond confirming the file still compiles. I should still check whether earlier sections of this method carry a "1." comment that also needs the numbering removed.